Sessions driven from the command line never get touched by a turn. A new session keeps its placeholder title instead of taking one from the first message, and -c does not resume the session used most recently. The CLI should match the desktop runner here.

In TurnRunner, once the user or continuation turn is recorded, nothing updates the session itself. The desktop runner probably touches the session at that point, updating last activity, lane and, while it is still a placeholder, the title. The CLI path skips this. So a prompt like "first about alpha" leaves the placeholder title in place, and -c, which likely picks by last activity, can land on the wrong session once the user has switched with -r. My plan is to call Sessions.TouchAsync with the conversation id, request.LaneName and the message right after recording. It is guarded on Sessions not being null, because the runner can exist without a session store. Doing it in the runner, rather than in Program's option handling, covers both goal and ordinary turns in one place.

The test needs to pin down two things. The first is that the title comes from the first message and is not overwritten by later ones. The second is ordering. It creates alpha, then beta, then resumes alpha with -r, so that -c has to pick alpha because it was used last, not because it was created last. The output should show "Resumed session" followed by alpha's first eight characters and the quoted first-message title.